Saving a heat state record misbehaves in several ways. With no dirty columns, insert and update still build and run incomplete SQL. After a successful insert or update, the remembered original values stay stale, which probably breaks later updates. A failed insert during save can crash on a null result, and row counting while reading source rows can drift. Saves should be correct and predictable.

The update builder always appends the where clause, so `updateSql.Length > 0` is always true and `ExecuteUpdate` runs even when no column made it into the SET list. The insert builder has the same flaw: it returns the closing parentheses with empty column and value lists. In both builders `delimiter` only becomes non-empty once a column has been written. So I'll check it: the update runs only then, and the insert builder returns an empty string otherwise. The callers of the insert string still need a look to confirm they handle an empty string. In the save path, `Insert` returns a nullable `InsertResults?`, yet `results.IdentityValid()` is called without a null check, so I'll guard that.

After a successful insert, only the dirty flags are cleared. `_HeatStateId_ORIG` and `_HeatStateName_ORIG` keep their old values, and those probably feed the where clause or change detection. I'll copy the current values into them. The update success path gets the same treatment for the name. In the source-row loop, `sourceRowIdx` advances every time the else branch resets, even when column names were partly consumed. I'll advance it only when `columnNamesIdx == 0`.

Tests should cover four things:
- an update with nothing dirty does no database call;
- an insert with nothing set yields an empty string;
- the original values match the current values after insert and after update;
- a null insert result during save does not throw.